When a continued game has one suit fully moved to its pile but no further moves remain, it should be detected as stuck and end in a loss. Today there is no check that this is detected, so such a game could wrongly stay open.

I want a test for a continued game where a stuck position is still reported as lost even though one suit is already complete. I will use ContinueSaved for saved games 1 and 2, with pile counts 13, 8, 9, 8, so all spades are on their pile. The columns leave only black cards on top: c13 alone, and c12 and c11 at the ends of the other two columns. The red cards that could take them, and the clubs that could go to the piles, are buried beneath. After Engine.RunSeconds(11) the test should find "youLose" drawn and TestHost.NoErrors should pass.

I am not sure the current stuck detection counts a completed pile correctly. It might think a full pile can still take a card, or it might skip a column that is empty or holds a single king. If this test fails, the fix belongs in that detection code. Running it for both games checks that the result does not depend on which save is continued.